The arrow-direction code in Player carries a redundant cast to Vector2 on a value that is already a Vector2. This clutters the line and suggests a conversion that never happens. The line should read cleanly, and the arrow must keep pointing exactly as it does now.

When drawing with a straight slide, Player puts mArrow at the clone's position. It builds the direction by rounding transform.localPosition's x and y into a new Vector2, subtracting new Vector2(mClonePlayerX, mClonePlayerY), and normalizing. The leading (Vector2) cast is applied to an expression that is already a Vector2 from the constructor, so it does nothing. It also misleads a reader into thinking a Vector3 is being narrowed. I drop the cast and leave the arithmetic and the Quaternion.FromToRotation(Vector3.right, …) call alone. Behaviour is identical, including the zero-vector case where normalized returns zero.

This belongs with a wider tidy-up of noise that does nothing: a redundant type qualifier in ImageButton, unneeded base.transform in TitleController, and the misspelled BLOCk constant, renamed at every use. No test should change. A check that the arrow rotation for a given clone and player position stays the same would pin it down.